Two read queries in the sub-query list point at tables that do not exist under those names. The pending marine insurance lookup looks in EtInvoice to find which policies are already taken up by export invoices. The table that actually carries MarineInsuranceID is the bill file table, so the lookup fails or gives the wrong result. The trading promotion display query refers to MstTradingPromtion and MstTradingPromtionDetail, which are misspellings. Both queries need to read the real tables so that pending policies and promotion details load correctly.

Right now the GetPendingMarineInsuranceNo sub-query selects marine insurance rows for branch {0}. It leaves out any policy whose ID appears as MarineInsuranceID in EtInvoice, apart from the row whose ID is {1}. The comment above it describes this as the policies that no export invoice other than the one being edited has taken up. The export invoice record that holds MarineInsuranceID is stored in EtBillFile, not EtInvoice. So the subquery either errors on a missing table or column, or it checks the wrong set of documents and shows policies that are already in use as pending. The DisplayMstTradingPromotion query names MstTradingPromtion and MstTradingPromtionDetail, with "Promotion" misspelled. The master tables are spelled correctly, so opening a promotion fails.

The fix is to point each query at the right table. Nothing else changes. In the marine insurance query I keep the alias I, the MarineInsuranceID Is Not Null guard and the I.ID <> '{1}' exclusion. The guard matters because a NOT IN over a subquery that yields a NULL returns no rows at all. The exclusion still means the document being edited keeps its own policy in the list. This only works if the ID passed as {1} is the bill file's ID. That is probably how the export invoice screen already calls it, but I still need to check the caller. For the promotion query I keep the LEFT OUTER JOIN on D.PromotionID = P.ID, so a promotion with no detail rows still comes back as one row with null detail columns.

I could rename the database tables to match the code, or add views under the old names. Either would touch the schema and any other code that already uses the correct names. The queries are the odd ones out, so correcting the strings is the smaller and more accurate change. The column names in the promotion query, DetailID, UptoAmount, Incentive and PromotionID, stay exactly as they are. The loaders that read them should need no change, provided the real detail table has those columns, which I should confirm.

Other code may share the same misspellings or the same EtInvoice assumption. I should search for MstTradingPromtion and for MarineInsuranceID joined against EtInvoice, including the save queries for these masters. Fixing only the read path would leave the save path writing to a different name.

A test for the marine insurance query should set up a branch with three policies. One should be linked from another bill file, one from the bill file being edited, and one should be free. Only the last two should come back, ordered by VDate and then PolicyNo. A test for the promotion query should check two cases. A promotion with details should return rows ordered by UptoAmount. A promotion with no details should still return a single row.